In the short-pay (advance receipt/payment) window, several actions close the window from inside the handler that is still running. These are opening the matching in/out form from the list, settling an entry after the Yes/No prompt, and force-clearing an entry. When that happens, the user can hit errors or the newly opened form can misbehave, for example by losing focus or failing to stay in front. The window should still close after each of these actions, but only after the current click or prompt has fully finished. The next form should then open cleanly and the database update should stay in place.

Right now every exit path in Frm_ShortPay calls Me.Close() directly from inside the event handler that triggered it. The list handler builds a new Frm_ShortPay in "dealin" or "dealout" mode from the selected row of DT30, shows it, and closes the current form on the same line. The dealin/dealout settlement handler does one of two things after a MsgBox Yes. It either runs the "update shortpay set status=1" statement and closes, or it fills txtmoney on a new FrmInOutLog, shows it and closes. The force-clear handler runs the same status update for autoid and then closes.

The cause is probably the synchronous close. Close tears the form and its controls down while the handler, and the control that raised the event, still sit on the call stack. For the lvw1 path, the ListView still has work to do after the event returns. Closing and disposing the form underneath it can lead to an exception or to odd activation. When a form closes synchronously right after another one is shown, Windows also reactivates whichever window was behind, so the form just shown can fall behind it. The MsgBox paths do the same thing just after a modal prompt has returned focus.

My fix is to queue the close with Me.BeginInvoke(New MethodInvoker(AddressOf Me.Close)) instead of calling it inline. The close then runs as a fresh message once the current handler and the control's own processing have unwound. I'm not hiding the form first or changing who owns the new form, because those would change visible behaviour and possibly the application's lifetime if this form matters for that. Deferring keeps the meaning the same: the form still closes, just a moment later. The handle is certainly created at these points because the user is clicking on the form, so BeginInvoke is valid. I apply the change to every Close in these handlers so that all exit paths behave the same way.

One edge case is that code after the close request now runs while the form is still alive. In all of these branches the close is the last statement before End If, so nothing depends on the form already being gone. Another is re-entrancy: between queuing the close and its execution, a quick second click could trigger the handler again. That would open a second form or queue a second close. Once the first close has disposed the form, a second BeginInvoke would fail. That gap is small, but it still needs a look. The database update still runs before the close is queued, so a confirmed settlement is never lost.

I should also check whether other forms, FrmInOutLog in particular, close themselves the same way right after showing another window. If so, they probably need the same treatment. The rest of this file also needs a scan for any Close call outside these handlers that has the same pattern.

A test should double-click a row in both "in" and "out" modes. It should confirm that the new dealin or dealout form appears in front and keeps focus, that no exception is raised, and that the list form is gone afterwards. For each settlement branch (equal, over and under amounts, in both directions) and for the force-clear, answering Yes should update the status or open the FrmInOutLog with the expected txtmoney value, and then close the window exactly once. Answering No should leave the window open.